The emblem pattern editor's scale steps drift out of sync with the pattern's real size. After Reset, or after picking a random pattern, the pattern is drawn at scale 1, but the editor still treats the current step as the 0.7 step. Loading a saved emblem applies its stored scale without updating the step. The next scale-up or scale-down then jumps from the wrong size. Stepping should always continue from the size the user actually sees.

The editor tracks the pattern size in two places: currentScaleIdx, which indexes patternScales, and the RectTransform's localScale. The constructor-time default is index 2, which the comment says is 0.7. Reset also sets index 2, yet Reset puts localScale at 1, and the existing comment admits the two can differ. Loading from an emblem definition writes ed.patternScale straight into localScale and never touches currentScaleIdx, so the index keeps whatever it had before. The random-pattern path recenters the transform and probably also sets the scale to 1, but it leaves the index alone too. Any later step through patternScales then starts from the wrong entry.

For Reset and the random path, I set currentScaleIdx to 5, the step that matches scale 1, so the index and the transform agree. In the random path, the assignment comes right after LoadPattern, just before the transform is recentered. For definitions, the stored scale need not be exactly one of the steps, as the comment already notes. So I pick the nearest entry of patternScales by absolute difference instead of looking for an exact match. The strict less-than means a tie goes to the lower index. The search assumes patternScales is not empty. I also rewrite the comment on the default index so it no longer describes the mismatch.

A test should check that Reset followed by one step up or down lands on the entry next to scale 1. It should also load a definition whose scale falls between two steps and confirm the nearest index is chosen, checking the tie case as well. Finally, the random path should end on index 5.